The score page tests build their own FightingRecord on a fresh object, mark it to survive the load and then open the ScorePage scene. The game never makes the record that way. The tests therefore check a page fed by an object the game would not produce, and they could pass while the real path, where the scene setup supplies the record, is broken. I want these tests to get the record the way the running game does: from the scene setup when no record is kept. The record should then be filled with the fight's results before the page reads it. The checks on captions, the arena name and the wave cap stay as they are.

Today the test helper `Record` adds a `FightingRecord` component to a new GameObject and sets `iType`, `iScene_Onslaught`, `iScene_StartWave` and `iScene_Wave`. `OpenScorePage` calls `DontDestroyOnLoad` on it, loads "ScorePage" and runs the host for a couple of frames. The page then finds that record and shows it. Nothing in the game creates a record like this, so the test skips whatever scene setup normally provides one. The record the page reads is only whatever the test chose to hand it.

As I read it, the start's scene setup makes the record itself when none is kept across the load. So the honest thing is to let the scene build the record and only change its values, the way a finished fight would. I can hook `EngineHost.SceneCreator`. The hook calls `Program.CreateScene(name)` as usual and, only when the name is "ScorePage", finds the "FightingRecord" object with `GameObject.Find` and fills it. The order matters. The page reads the record in its `Start`, and that should only run once the host starts ticking in `RunUntil`. Filling the record right after the scene is created therefore comes before the read. I still need to confirm that `Start` does not fire inside `CreateScene` itself. If it did, the fill would be too late.

I will not keep the `Record` helper with a tweak, such as dropping `DontDestroyOnLoad` and hoping the scene picks the object up. That would still create an object the game never creates. It could also give two records if the scene makes its own. So `OpenScorePage` takes three of the basic values (type, onslaught and wave) plus a callback for the fight-specific fields. `ScorePageShowsTheFightsRecord` sets silver, exp, kill count, max combo and the two `mapKillMonster` entries in that callback. `ScorePageNamesTheArenaAndCapsTheWave` passes an empty callback with type 1, onslaught 3 and wave 75.

Edge cases follow from this. `SceneCreator` stays set after the test. I need to check whether `Fresh()` resets it. If it does not, a later scene load in another test would run this hook, though it returns early for names other than "ScorePage". `GameObject.Find` returning null would throw inside the hook. That is acceptable, because it would mean the scene no longer makes the record, which is exactly what the tests should catch. While I am here, I also want to note on `LoadPlayer` that no scene holds the player and that the game's own scripts make it with the same lines (`CWebAPI.UpdatePlayerData`). That explains why building it directly is fine there. A matching note on `Social.FriendPoint` points to `CContactSystem`.

The assertions themselves stay the same. The first test pins the wave caption, the "11" clear amount (wave 12 from start wave 1) and the rest of the filled record. The arena test pins the arena caption and that wave 75 is shown capped at 60. These now also pin that the scene really supplies a record the page can read.